Every error check in the native-call wrappers ends with a stray double semicolon after the ThrowBGAPI2Exception.start(...) call. This covers system enumeration, environment get/set, interface, device and data-stream enumeration, and the two-step ID lookups. The trailing ";;" does nothing at runtime, but it is noise that analyzers and style checks flag. It is also copied into every new wrapper written from these blocks. I want these call sites cleaned up throughout the wrapper sources so each error check ends with a single statement terminator. Behaviour must stay exactly as it is.

Every wrapped native call here uses the same shape. It assigns the result to iReturn and compares it with Result.SUCCESS. On failure it calls ThrowBGAPI2Exception.start with the code, Global.getInstance().GetLastError(), and the name from MethodBase.GetCurrentMethod(). Each of those calls ends in ";;". In C# the second semicolon is just an empty statement. It changes neither control flow nor the exception thrown, and the compiler accepts it without complaint. So the current behaviour is correct, and the problem is only hygiene.

The ";;" probably spreads because new wrappers are written by copying an existing block, so the typo repeats with each copy. In this file it sits after every check. That covers the environment size query, ELSARO_SetEnv, and both branches of the system-list refresh: ELSARO_UpdateSystemList when no producer path is set, and ELSARO_UpdateSystemListFromPath otherwise. It also covers ELSARO_GetNumSystems, the per-system open check that lets RESOURCE_IN_USE through, and both calls to ELSARO_System_GetID. The interface and device list classes have the same pattern around their update, count, get-by-index and two-step GetID calls, and the data-stream list has it around its count, get-by-index and two-step GetID calls.

The fix is to delete the extra semicolon and nothing more. I could route the repeated throw through a small helper, which would cut the duplication that caused this. But that changes the name MethodBase.GetCurrentMethod() reports, because it would report the helper and not the real caller. That name ends up in exception messages users may rely on. A purely textual fix keeps every message and every throw site exactly as it is, and that is what I want from a cleanup.

There are a few edge cases to check. Wherever the throw is the only statement in its block, removing the empty statement cannot change what runs. The RESOURCE_IN_USE branch stays as it is: busy systems are still tolerated and still added to the handle list. I also have to make sure I only touch ";;" that directly follows these throw calls. A blanket search-and-replace could hit a "for (;;)" loop header, which would break the code. So I will match the full ThrowBGAPI2Exception.start(...) line and not bare ";;".

Other files carry the same pattern, including the interface, device and data-stream list implementations and probably the remaining wrapper classes. I will sweep the whole ELSARO namespace in one pass so the pattern stops spreading. Comments, the two-step size-then-fetch StringBuilder logic, and the handle-list handling all stay unchanged.

No new test is needed for behaviour, since the compiled IL should be the same. What matters is that the build still succeeds and existing tests still pass. If the project runs an analyzer that flags empty statements, it should report no such warnings in these files afterwards. A quick check should also show that no throw site lost its call or its closing parenthesis during the edit.